Several device view models (laser source, polarizer, TEC, solenoid, laser diode, inertial motor, NanoTrak and others) each hard-code the same settings-load timeout of 5000 ms and polling interval of 250 ms. These values should come from one shared definition so they stay consistent across devices. Tuning either one should then mean a single edit instead of hunting through many files.

In the laser source view model, Initialize calls WaitForSettingsInitialized(5000) and ignores the result, since null settings are caught by a later check. The connection path calls StartPolling(250), and the settings-apply path only calls SetSettings when WaitForSettingsInitialized(5000) returns true. The same two literals appear in the other device view models, and in some of them the surrounding logic differs. The TEC, solenoid and inertial motor versions call SetSettings only when the wait returns false, which is the reverse of this one. So the only thing these classes really share is the numbers.

I'll point every call site at a shared DeviceSettingsDefaults holder with LoadSettingsTimeout and DefaultPollingTime. I'm not moving the wait-and-poll sequence into a common base class, because the branch logic differs per device and merging it would quietly change behaviour. The constants must keep the values 5000 and 250 so nothing changes at runtime. A test should check those two values. Comments that still say "5000 ms" or "250 ms" remain accurate for now, but they could drift if the constants are ever retuned.